The list box wrapper's item-adding method quietly shows the key as the label whenever no text is given, and its bind method quietly assumes no selected value. That hides callers who forgot a label or a selection. Every caller should state both explicitly.

Right now AddItem takes an optional vText that defaults to Nothing. It stores If(vText, CStr(vKey)), so leaving the text out, or passing Nothing, turns the key into the display text. BindData also takes an optional vValue and passes Nothing to ComboBoxClass.BindList when it is omitted. Both defaults let a forgotten argument compile and run without complaint. I'd rather have the compiler flag it than keep the defaults and patch things up at run time. So I'm making both parameters required, and AddItem will store vText exactly as given.

This breaks the build wherever a caller omits either argument, so every call site needs a look. A caller that wants the old behaviour must pass CStr(key) as the text. There is also a quieter change: passing Nothing as the text now stores Nothing instead of falling back to the key, so callers that relied on that need updating too. Passing Nothing to BindData explicitly still works. A test should check that AddItem keeps the text it is given, and that BindData passes its value through to BindList unchanged.